The method that marks a visual element as changed before its Update is named `ban`, which says nothing about what it does. Every caller that sets a scroll bar or element "modified" flag is hard to read and review. Callers should use a name that says the element is being marked modified.

Right now the scroll handling here calls `EndColumn.ban(true, GlobalContext)` and `ContentElement.ban(true, GlobalContext)`, each followed by `Update`. After that it calls `MoveCursor` and then `CalculateVisibleRows`. The nearby comment already reads the call as marking the element before updating it. The same `ban(true, …)` then `Update` pairing shows up in the table, text editor and alarm code, the base scroll code calls `ban` on its sliders without an `Update`, and one doc comment there already says "calls ban on the vertical slider". The behaviour is fine. The problem is that the name hides its intent, so I'm renaming it to `SetModified` rather than putting a wrapper beside it or adding more comments at each call site.

This is a rename only. Arguments and call order stay the same here: mark, update, move the cursor, and recalculate visible rows last. The method's declaration and every other caller have to change together, including the doc comments that mention `ban`. `beu` is a separate call with an equally unclear meaning, and I'm leaving it alone. Probably no new test is needed. The existing scroll and redraw behaviour should stay the same, and the build is what will catch any caller that still uses the old name.